Error and log message references in the card validators and handler use the bare `DomainMessages` name, so whether they compile depends on which using directives each file happens to import. We want these references to resolve the same way in every file, so that unused imports can be cleaned up without breaking the build.

In `BaixarCartaoCommandValidator`, the permission rule calls `VerificarPermissaoAlterarAsync(FuncoesEnum.Cartoes)`. On failure it builds its message from `DomainMessages.Errors.Cartoes.CartoesErrors.NaoPodeAtualizarCartoes`. Whether that bare `DomainMessages` name resolves depends on what the file imports. Across the project, using directives for namespaces such as `PeldeTor.Domain.DomainMessages.Errors.Operadores` and `.Configuracoes` look unused and are being dropped. Once they are gone, the short name probably no longer binds reliably, or could become ambiguous.

I will write the reference starting from `Domain.DomainMessages`. The code lives under `PeldeTor.Application`, so `Domain` should resolve to `PeldeTor.Domain` through the enclosing `PeldeTor` namespace, and the result no longer depends on imports. The other option is to keep or add the using directives. That fix is fragile, because the next cleanup would break it again.

The same qualification has to go into `CriarCartoesCommandValidator` and `BaixarCartaoCommandHandler`, covering their warning and log-operation references too. Behaviour should stay the same. A test should check that the validator still fails with the same `NaoPodeAtualizarCartoes` message when alter permission is denied, and that the solution builds.